The load test suite still asserts SelfCheck results at onLoad, but SelfCheck coverage belongs with the visual tests. The load tests should cover only the plugin starting, the config file, and the console commands. The header comment should say where SelfCheck is checked.

Today LoadTests has a fact named SelfCheckPassesAllButTheAchievementAndModelChecks. It runs a fresh Game and looks for two "[SelfCheck] ok" lines, one for the primary slot, family and skillDef and one for the Body main state being PepsimanMain. It then lets any "[SelfCheck] FAIL" line through as long as it mentions "achievement" or "model". That tolerance is fragile: it quietly accepts some failures, and it ties load testing to checks that are probably better judged where the model and achievements actually exist. The file's header comment claims jobs 1 to 4, so SelfCheck is the third of them.

I am removing that fact and rewording the header to say jobs 1, 2 and 4, with a pointer that SelfCheck lives in VisualTests. The config test for ForceUnlockAll stays as it is. I still need to confirm that VisualTests really asserts the SelfCheck lines, so that the coverage moves rather than disappears. Separately, the parry denylist trimming gets new assertions in an existing RunTests test.